When a converter block is dragged, a horizontal wire attached to it sometimes follows the block even though the drag moves the terminal it joins sideways. The wire should follow only when the X offset at its own terminal is zero, and should split otherwise. Separately, assigning a new wire ID should not create a throwaway main window.

Right now the follow-or-split decision for a SizeWE wire accepts the move if either xoffset_input or xoffset_output is zero. That is wrong whenever exactly one of the two offsets is zero. A wire on the output terminal follows when only the input offset is zero, even though its own end moves horizontally and bends. The same happens in reverse for an input wire. The fix is to pick the offset for the terminal the wire actually joins. If FPoint or SPoint equals converter.OutputTerminalCoord, I test xoffset_output; otherwise I assume the wire is on the input side and test xoffset_input. The SizeNS branch with yoffset stays as it is. A test should drag so that exactly one of the input and output X offsets is zero and check that the output wire splits while the input wire follows, and the other way round.

In the split path, main_temp is first set to new MainWindow() and then immediately reassigned to Application.Current.MainWindow. Constructing a whole window just to throw it away is wasteful and may have side effects. I'll declare the variable without creating one. The wireIndex increment is unchanged.